Two problems with external-model output files. First, detecting repository changes is incomplete. When several referenced files change, only the first changed main file's output gets flagged as dirty. A change to a supporting file is reported but flags nothing, so outputs that depend on it are never refreshed. Every affected entry should be flagged, whether its main file or a supporting file changed. Second, remapping outputs to a new directory can leave the data pointing at files that were never copied. A failed copy should stop with a readable error and leave the existing references intact.

HasRepositoryFilesChanged walks existingList and reads each entry's "File". If repoFiles contains that file, it sets "Dirty" on the entry's "Output" and returns true at once, so later entries are never visited. If the main file does not match, it looks through the entry's supporting files. A match there also returns true, but it never touches the output's Dirty flag. The result is two gaps. Only one output is marked per call, even when several files changed. And a supporting-file change is reported to the caller while the output that depends on it stays clean, so it is never regenerated.

I'll track the result in a local flag instead of returning early. When a main file matches, I mark its output dirty, set the flag, and continue to the next entry. Its supporting files don't need checking because the entry is already dirty. When a supporting file matches, I fetch the same entry's "Output", mark it dirty if it is non-null, set the flag, and break out of the supporting loop. One matching supporting file is enough, and breaking avoids rewriting the same property. The method returns the flag at the end. The early-exit guard for null or empty inputs stays as it is and still returns false. A null output is still skipped instead of written. Callers only get a bool, so the signature is unchanged. A call may now write Dirty on several outputs, though. I still need to check whether any caller marks outputs itself after a true result and would now double up.

The remap code has two ordering problems. For the main model file, a File.Copy failure is caught and silently discarded. The file is then still re-registered at destFile, a location that may not exist. I'll replace the empty catch with a throw of UserReadableFailureException. Its message will match the style of the existing supporting-file error: "Could not copy output files. More information" plus the exception message. I need to confirm that the main file's unregister and re-register come after this copy. If they do, the throw stops the remap before any reference changes.

For supporting files, the code unregisters the old file, registers destSuppFile, repoints supportFile's "File", and associates it with the container. Only after all that does it attempt the copy. A copy failure throws, but the data already points at the new, missing file. I'll move the copy block, still guarded by `copy`, ahead of the unregister and register steps. A failure then leaves the supporting file pointing at its original. When `copy` is false, the re-registration runs exactly as before.

I considered keeping the main-file catch and just skipping re-registration on failure. That would hide the problem from the user and leave a partial remap with no explanation. Throwing matches how supporting files already fail. A thrown error part-way through a loop over several supporting files can still leave earlier ones remapped. I'm not fixing that now, but it is worth knowing.

Tests should cover several cases. With two entries whose main files both changed, both outputs end up Dirty and the method returns true. With only a supporting file changed, its entry's output becomes Dirty. With no matches, or empty inputs, the method returns false and nothing is written. An entry with a null output doesn't fail. For remapping, a failing main-file copy throws UserReadableFailureException and leaves the original file registered. A failing supporting-file copy throws while supportFile's "File" still references the original.